The audio decode paths in this file carry small readability problems that make them harder to maintain. Two sample-copy loops cast values to short when the source buffer already holds shorts, which suggests a conversion that isn't happening. The Ogg continuous-decode loop stores the byte count from the Vorbis reader in a variable named ltmp, and its comments refer to that meaningless name. The wanted outcome is code that says what it does: redundant casts gone and the read-count variable named for its meaning. Behaviour must not change. This is part of a wider naming and cleanup pass across the audio classes.

In both packet-handling paths, packet bytes are wrapped in a WaveBuffer and copied sample by sample into a new short array through wb.ShortBuffer. Each element is already a short, so the explicit cast is a no-op. It misleads readers into thinking a narrowing or sign conversion takes place. I'll drop the cast in both loops. The loop bounds (n is packet.Length / 2) and the later null check on bBuffer stay exactly as they are. The null check can never fail right after the allocation, but removing it is outside this cleanup, so I'm leaving it.

In the Ogg decode loop, a buffer of m_intOggBufferLen bytes is filled by m_vorbis.Read. The returned count, ltmp, then drives three things: the greater-than-zero guard, the size of outarr, and the length passed to Array.Copy. I'll rename it intBytesRead to match the type-prefixed style used elsewhere, such as m_intOggBufferLen and lngNext. The two comments that mention ltmp must be updated in the same edit, or they would point at a name that no longer exists. The variable is local to this block, so nothing else in the file should need touching, though I'll search the file for any other stray ltmp first.

The other audio files are getting the same treatment: literal dictation-type numbers become named values, and needless int casts on array lengths go away. That makes this a pure refactor. No test should see different output. Useful checks are that decoded PCM from a known Ogg sample is byte-identical before and after, and that the packet paths still produce the same short arrays. Beyond that, a clean build and the existing decode tests are enough.